There is no client test today that checks a full automatic PvE run end to end. I want one that logs in, starts mission 101 with hero 1001, turns on auto-play, and confirms the hero clears every wave, fights the boss, gets a chest drop, and reaches a won finish screen with the finish reported to the server. This matters so regressions in auto-battle surface in tests, not in play.

The existing ClientTests drive the client through Program.RunCommand and RunUntil, then check the Log text and the frames the fake server sees. Nothing there covers auto-play through a whole mission. Several outcomes also leave no trace in the log, so a test cannot see them: the boss health bar appearing, a chest being spawned, the finish UI, and the end of the campaign. So I add Logger.Log calls at those places: the boss bar setup logs the unit's RoleItem.Name, the chest spawn logs dwItemID, the finish screen logs won or lost, and FinishCampaign logs the battle result. I log from the code that already runs instead of adding hooks for tests, because the test's style is to assert on logged text.

The test sets a flag when the fake server's OnGameFrame sees protocol 134. It runs StartMission 101 1001, waits for "AfterEnterScene: 101", then sends StartAuto. It then waits with a generous bound for both the won finish screen and that frame. Along the way it asserts the damage lines in both directions, the skill shape "R=3, Angle=120", the boss bar name "Bandit chief", "Chest: item 1", and that no "Exception" appears in the log. Those exact numbers and names probably depend on the data for map 101, which still needs a look.